The files holding the def database and def view GUIDs (defdb.guid and defview.guid) are built under a hard-coded upper-case "DEFX" folder. Elsewhere the definition data is read from a lower-case "defx" folder. On a case-sensitive file system these are two different directories, so the GUID files end up apart from the definitions they describe. They should be read, written and deleted in the same folder as the definitions.

Three places build the GUID file path the same way: the read under GuidLocker, the delete inside the try block, and WriteDefGuid, which deletes any existing file before writing. Each one combines GetDataPath(installId) with the literal "DEFX" and then defdb.guid or defview.guid. The login check in the other factory now looks in defx/view/<world> in lower case, and its comment says that is the folder DefReaderApi reads from. On Windows the casing makes no difference. On a case-sensitive system "DEFX" is a separate directory, so these GUID files live beside the definitions rather than with them.

I could lowercase the three literals in place. I would rather have one shared folder name that all three paths use, so they cannot drift apart again and can easily be lined up with the reader. I still need to check what that value must be. It is probably lower-case "defx", to match the reader. Any GUID file already written under "DEFX" on a case-sensitive install will no longer be found. The read then probably falls back to whatever it does when the file is missing, and that fallback needs a look. I also need to confirm that WriteDefGuid copes if the folder does not exist yet. A test should pin down that write, read and delete all resolve to the same path, and that this path sits in the folder the definition reader uses. Ideally it runs on a case-sensitive file system.